When the access control wizard's Done step runs on a door row left at its defaults, no entry or exit device is chosen and the wizard passes "-1". That "-1" is written into the door record as its device and entry device. Afterwards the door is not recognised as free, so a device cannot be added to it later. A door saved with no device should be stored as having none (0), and should still accept a device afterwards.

Today UpdateDoorSimpleAccessControlSettings writes clsCommon.ToInt(sEntryDeviceID) into door.DeviceID and the raw sEntryDeviceID string into IIDEntryDevice. The wizard uses "-1" to mean no device, so that value goes into both columns. The door then looks as if it holds a device with ID -1. That is probably why IsDoorAvailableAddDevice no longer treats it as open for a new device, though its exact check still needs a look. The fix is to settle the entry ID once as Math.Max(0, ToInt(sEntryDeviceID)) and write that same number into DeviceID and, as a string, into IIDEntryDevice. This keeps the two columns consistent. It also maps "-1" and any other negative value to 0, and a null or non-numeric input likely lands at 0 too through ToInt. I could special-case the literal "-1", but clamping is simpler and covers any negative.

The exit-device handling stays as it is. It only inserts a doorslavereader row when both sExitDeviceID and sReaderName are non-blank. The wizard passes an empty reader name in the default case, so no slave reader is written. A test should create a door, save it through the wizard path with "-1" for both devices, and then check two things: IsDoorAvailableAddDevice returns true, and IIDEntryDevice reads back as "0". It should remove the door afterwards.